On Android, an EMFSmartFontLabel whose text is set before it is laid out, as XAML does, never shrinks its font. The long text just overflows. The label should size its font to fit the width it actually gets on screen. It should also shrink the font later when the text changes or when a WidthPercentage is applied. Screens that bind text in XAML depend on this, so it matters for them.

At present the renderer recalculates the font only when MinimumFontSize or the text changes. UpdateUi takes maxWidth from view.Width, which is the Forms element's width in layout units and not in pixels. It then compares that value against control.MeasuredWidth, which is in pixels. When the text arrives before layout, the label has no size yet, so that pass compares against an unusable width. Nothing triggers another pass once the label is sized. The units also disagree: a 300-unit label is 900 pixels at density 3, so using the element width would shrink the text too far.

My plan is to override OnSizeChanged and call UpdateUi from it, so the fit is computed again once the native view knows its size. I will switch maxWidth to the renderer's own Width, which is in pixels and is 0 until layout. The shrink loop should run only when maxWidth > 0, so an unlaid label keeps its font instead of dropping all the way to the minimum. WidthPercentage still overrides the width, based on Display.Width. I will update the comment about when recalculation happens. The test should set text before rendering a 300-wide label and expect a font of 15. It should then apply a WidthPercentage of 50 together with 40 characters and expect 9.